The attack-session statistics are recorded under key names that no longer match the canonical statistic names the rest of the game and the profile now use. Because of this, damage, stun, evasion, block, combo and special-hit counts either fail to compile against the current key sets or land under entries nothing reads. One visible symptom: a non-stun special hit increments one counter, but the special-hit notification reports a different one. Every attack statistic should be recorded under its canonical name so the saved totals, achievements and listeners all see the same values.

Today AttackSession keeps its counters in m_statistics, indexed by keys from StGoodFighting, StBadFighting and StChain. A punch adds its damage to a general total and to one per-weapon total (sword, mace, spear, shield, handfight). Being damaged adds to a received-damage total. A stun adds to a stun total and to a per-character-type total. Super hits, specials, dodges, successful blocks and super-hit-only kills each add one. The three combo tiers each add one when the super-combo cooldown (m_minTimeBetwenSuperCombo) has passed. The keys for all of these are older names such as st_damage, st_damage_sword, st_damaged, st_stun, st_dodges, st_sucess_blocks, st_combo_30/50/90 and st_super_hit_kill.

The key sets have probably been renamed to the canonical statistic names, so the old names in this class are stale. The clearest sign is in the special-hit handler. When the hit does not stun, the code increments st_hitedSpecial. The OnSpecialHited notification right after it reads GetCount(StBadFighting.Key.st_flight_distance). That means the listener gets a count this branch never touches. Switching the increment to st_flight_distance makes the recorded value and the reported value the same entry. It is unclear why a per-hit count of one is named "flight distance", but the listener already treats it that way, so I match it rather than change what the notification reads.

I keep every formula and condition as it is and only change which key each line indexes. The mapping is one-to-one: st_damage becomes st_dmg_all, and the weapon totals become st_dmg_sword, st_dmg_mace, st_dmg_spear, st_dmg_shield and st_dmg_hand. st_damaged becomes st_received_damage. st_stun becomes st_stun_total, and st_stun_standard becomes st_stun_standart. st_stunned becomes st_stun_normal. The three combo counters become st_max_master_combo4_chain, st_max_master_combo6_chain and st_max_grand_master_combo_chain. st_super_hit, st_special, st_dodges, st_sucess_blocks and st_super_hit_kill become st_super_punch, st_unique_punch, st_evasion, st_shield_block and st_kill_with_only_super. The "standart" spelling matches what the kill and gore sessions use for the same character type, so I follow it instead of correcting it in one place. I could add aliases or a translation layer, but that would leave two names for each statistic. Renaming at the point of use keeps one source of truth.

Some things need care. The combo keys now carry "max" in their names, but this code still increments them once per combo. Whether anything downstream expects a maximum rather than a count needs a look. st_stun_stars and st_stun_thin keep their names. The random star range, Random.Range(5, 10), and the per-target stun branches are unchanged. Profiles saved under the old names may need migration when GameSession merges statistics into the profile. How keys are persisted still needs a look.

Other sessions have to move to the same names together, or the build breaks: WeaponSession, KillSession, GoreSession, CrowdSession, PlayerSession and GameSession. Any UI, achievement or leaderboard code that reads these keys by name should be searched as well.

A test should pin down several cases. A sword punch raises both st_dmg_all and st_dmg_sword by the damage done. Stunning a standard-type target raises st_stun_total and st_stun_standart by one each. A stunning special hit raises st_stun_normal by one and st_stun_stars by between five and nine. A non-stunning special hit raises st_flight_distance, and OnSpecialHited receives that same value. Repeated combos within the cooldown count only once. A kill made only with super hits raises st_kill_with_only_super.